In the simple customer search control, hiding the label and then showing it again leaves the label column at width 0, so the label stays invisible unless the caller sets LabelWidth again. Showing the label should bring back the width it had before it was hidden.

The label visibility setter sets ColumnStyles[0].Width on uLayoutTable1 to this.LabelWidth when showing and to 0 when hiding. LabelWidth reads that same column, so once the label is hidden, LabelWidth returns 0. Showing it again then writes 0 back. The existing comment even admits the caller has to reset LabelWidth first. The root cause is that the column width is the only place the width is stored, and hiding overwrites it.

I'll add a private float m_LabelWidth field. When hiding, if the current LabelWidth is nonzero, I store it there. When showing, I use LabelWidth if it is nonzero, and otherwise fall back to the stored value. The nonzero check matters because hiding twice must not overwrite the saved width with 0. If a caller sets LabelWidth while the label is hidden, that width probably wins when shown, depending on how the LabelWidth setter behaves, which still needs a look. A test should hide then show and assert the original width comes back, and also hide twice before showing.